Placing an 86 wiring box on a composite slab does everything after its window closes inside the same command method that shows the window. That work saves the settings, checks the offsets against the slab, places the box, sets its level, loads the family back and writes the slab data. None of it can be exercised without a person clicking through the window. We need it testable on its own, with the same behaviour. A valid placement should end with the box recorded in the family's stored slab data. An out-of-range offset should leave the slab untouched.

Today, once the put-box window returns, the command takes its PutBoxViewModel and runs several steps inside the transaction group. It first saves putBoxVm.Settings onto ActiveDocument in a "读取配置" transaction, which swallows any exception and rolls back. Next it requires LeftDistance to lie in (0, _pcSlab.Length] and BottomDistance in (0, _pcSlab.Width]. If either fails, it shows the Northwind dialog and returns Result.Failed. Otherwise it opens a transaction on familyDoc and calls PutBox. If a level named 参照标高 exists, it points the box's 明细表标高 parameter at that level. When the active document is not a family, it loads the family back and closes familyDoc unsaved. Last, it writes _pcSlab onto ownnerFamily under "pcFloorData". Only after all that does Assimilate run.

Because all of this sits in the same method that shows the window, a test can reach only PutBox. The current test does exactly that. So the range check, the family reload and the write-back of slab data go unchecked. The reload and write-back are what make the box survive in the project.

I'll move that post-window block into a private method that takes the view model, the owner family and the family document, and returns a Result. The caller does nothing but return Failed when the method fails, so the dialog-and-fail path behaves as before. On success the caller goes on to Assimilate and its own final Succeeded. A test can then run the command as the ribbon would, and under Mono that stops at the window. It then calls the method by reflection with a prepared view model. I considered abstracting the window behind an interface, but that reshapes the command more than needed. Calling PutBox alone would keep missing the parts that matter. Moving the block verbatim keeps the behaviour honest. The settings are still saved before the offsets are checked, and the settings exception is still swallowed.

One detail needs care. ownnerFamily becomes a parameter, so reassigning it to the result of LoadFamily only changes the local copy. That is fine, because the data write that uses the reloaded family happens inside the same method. As far as I can tell, the caller does not use ownnerFamily after this point. Called from a test, the method's transactions on ActiveDocument are ordinary transactions, so they should start without the group. That probably holds, but the test will confirm it.

Other pieces need to line up so the window can be built under test and used for real. The window needs a submit handler that sets DialogResult to true. The slab preview shape must draw nothing when the default slab has no profiles, not only when Profiles is null. The ChangeCoincidedHeight test also touches the same slab data path. It should compare the reloaded data with what was read before the window, rather than rely on an edited count.

The success test should place a box at 500, 300. It should assert Succeeded and a single 86Box instance of type 楼板86线盒 at that point. It should also assert that familyDoc is closed and that the family's stored PCSlab holds exactly one ElectricalBox with the instance's id, the name 86线盒, and left and bottom of 500 and 300. The failure test should use a bottom offset beyond the slab width, such as 1300. It should assert Failed, no 86Box, familyDoc still open and no electrical boxes in the stored data.